The cost-assignment handlers on KatalogTreeNode (deleting an assignment, editing one, and creating a new one under a cost element) use local names that no longer match what they hold. Names like ModelElement, CatalogModelElement, ModCatalogElement and dlgKatalogElement look left over from the catalog/model code, but here they hold a tree node, a CostElementMod, a CostAssignMod and a CostAssignDlg. This makes the code hard to read and easy to misread. These methods should read clearly in terms of cost elements and cost assignments. Behaviour must not change at all.

In the delete path, the code casts Parent to KatalogTreeNode and looks up the CostElementMod by that node's Name. It then fetches the CostAssignMod via GetCostAssignById(AssignId). After the user confirms, it deletes the assignment through CostAssignBroker, removes AssignId from CostAssigns, and removes this node from the parent. The edit path looks up the cost element by Parent.Name and fetches the assignment. If the assignment exists, it opens a CostAssignDlg and then calls regelTree.RefreshCostAssign. The create path takes the cost element of the selected node and builds a new CostAssignMod with CostName set from the element. It shows the dialog and, on OK, refreshes and expands the node. The logic is fine. The local names are the problem: a tree node is called ModelElement, a cost element is called CatalogModelElement, and an assignment is called ModCatalogElement. A reader reasonably assumes catalog or model types are involved when none are.

I want the names to say what each variable holds. I'll use parentNode for the cast Parent, costElement for the CostElementMod, costAssign for the CostAssignMod, and dlg for the dialog. The methods are short and each has only one dialog, so dlg is enough. I'm keeping the local SelectedNode in the create path as it is. Its name is accurate, and renaming it adds churn for no gain. I'm also not changing any public member, method signature, or call order. This is a pure local rename, so nothing outside these methods is affected.

I also checked that the rename can't collide with anything. Within the delete method, parentNode would sit next to the Parent property. That is fine because the cast result is a distinct local. The names costElement and costAssign must not shadow fields on the class; the compiler would resolve the locals first anyway, and every use is replaced consistently. I'll rely on the build to catch any missed reference.

The same kind of tidy-up is worth doing in neighbouring code in this pass. In the tree class, node1 becomes child and pair1 becomes pairCost. The misspelled caObjectMods becomes cadObjectMods, and tmpNode becomes parentNode. The ImportStamm load handler should be named after its own form. Its file dialog loses the "1" suffix. The synonym node in the material tree gets a descriptive name too. There is one change that crosses files: GetCadObjectcostByName gets its capitalisation fixed to GetCadObjectCostByName. Every caller must follow, including the ones in ArCalcCost and in the CAD object tree node. I'll search the solution for the old spelling so no caller is left behind.

No new tests are needed, because the behaviour is identical. The existing behaviour is still worth confirming by hand or with a test. Deleting an assignment asks for confirmation and removes it from both the broker and the tree. Editing refreshes the parent cost element. Creating pre-fills CostName with the cost element's name, and after OK the selected node is expanded.